When a parent incident's verification history is listed, each check must be tied to its own incident's link under that parent. An incident linked under several parents must still appear only once per check. Checks recorded on the parent incident itself must stay in the list.

The query today selects v.* from IncidentTraxVerifyHistory joined to IncidentTrax. It keeps only checks whose incident is in a subquery over IncidentLink, and that subquery is filtered by the parent. Because this uses IN, the query never exposes the matching link row. Other parts of the query or its callers probably need that row. Joining IncidentLink only on IncidentID would repeat a check once for every parent its incident is linked under. An inner join would also drop checks made on the parent itself, since the parent has no link row pointing to itself.

So I use a LEFT JOIN restricted to l.ParentIncidentID equal to incidentParm, reusing the same parameter name as the subquery. That gives at most one link row per check, assuming (IncidentID, ParentIncidentID) is unique in IncidentLink. I still need to check that assumption. Parent-level checks keep a null l. A test should cover a child linked under two parents and a check on the parent itself. It should assert that each check appears exactly once and the parent's check is still listed.